Html and Talk files that have no ToNr crash when the storage directory is worked out, because the code reads ToNr.Value without checking it. Such files should still get a storage location, the plain "files" folder, instead of throwing an exception.

Right now, a file whose Type is Html or Talk goes into a branch that builds a path under CacheDir/files/www/storage from file.ToNr.Value. ToNr is nullable, and this branch never checks HasValue, so a null ToNr throws InvalidOperationException. The comment next to it even says so. The branch above it, for checklist storage, already handles a null number, but this one does not.

I plan to add the HasValue check to the branch condition instead of inventing a placeholder folder name. A missing ToNr then makes the condition false, and the file falls through to the later branches. The comment I'm writing says it should reach the plain "files" folder. I still need to confirm that the final else really produces that path, and that no later branch, such as the Archived one, picks these files up by mistake. Tests should cover an Html file and a Talk file with a null ToNr and check that the path is the files folder with no exception. A third test with ToNr set should check that the www/storage path is unchanged.